The client tests repeat the same debug login sequence, step for step, wherever a test has to log in as a named user. That sequence opens the debug login screen, connects, toggles, types a union id and presses login. The repetition is hard to keep in sync and will grow as more tests need the login. I want one shared way to perform it that still lets each test choose which user it logs in as.

Right now T10a_AFourSeatTableSeatsEveryoneInTheSlotsAfterTheirOwn spells out the whole debug login inline: OpenLoginScreen(DebugModel.Debug), click btn_connect, wait for "GButton toggle", click toggle, type "back" into tex_unionid, click btn_login. A later test in the same class repeats those six steps verbatim so it can log back in after West sends DeskBreak. If the login screen ever changes, say a new widget or a different wait condition, every copy has to be edited, and they can drift apart. Tests for other seats will probably need to log in as users other than "back" as well.

I'll pull the sequence into a static helper next to PushTable and give it the union id as a parameter, so callers pass "back" today and other names later. I'm not folding the trailing waits into it, because each caller waits for something different, Until("btn_joinroom1") in one case and Until("handerGroup") in the other, and the second one uses the string that Until returns. The helper also doesn't need to return anything. The steps and their order must stay exactly the same, so both tests should keep passing unchanged. That unchanged pass is the real check that nothing was reordered or lost.